Downloading TIFs from Azure to a KStore folder breaks when a blob sits under a virtual folder path, because the matching local subfolders never exist. The MX image download already copes with nested paths, and the TIF download should do the same. Two more links on the utilities form should run the existing "generate TIF script" and "merge tile folders" actions. Merging tiles should never leave a target tile empty if drawing fails. GPR rows with a blank GPS latitude or longitude should be exported with the value left blank instead of failing on the whole file.

Today DownloadTIFsAndGenScript walks oMockContainer, takes every blob whose extension starts with ".tif", and calls DownloadToFile on the folder joined with the blob name, with slashes turned into backslashes. It never creates the directory that path needs, so a blob such as "A/b/c.tif" fails unless A\b already exists. The MX image download beside it, DownloadAllMXImages, already calls Directory.CreateDirectory on the target's parent before downloading. The two loops are otherwise the same: list blobs, filter on extension, report status, download. They differ only in the container, the extension test and the directory step.

Rather than copy the CreateDirectory call into the TIF loop, I want one helper, DownloadBlobs, that takes a container object, an extension prefix and a folder. The TIF path will pass oMockContainer and ".tif", then generate goTif.bat as it does now. The MX path will pass its container and ".jpg", and DownloadAllMXImages goes away. I take a container object instead of a name because the TIF code already holds a CloudBlobContainer and not a name. I keep StartsWith so that ".tif" still matches ".tiff". That makes the jpg filter a prefix test where it was an exact match, which I accept. Lowercasing stays, so "b.JPG" still downloads. Tests that call DownloadAllMXImages through reflection need to call DownloadBlobs with the container, ".jpg" and the folder.

Wiring LinkLabel9 into the handler for LinkLabel25, and LinkLabel7 into the one for LinkLabel27, is the simplest way to give the form two more entry points to the same actions. I add them to the Handles clauses, so no logic is duplicated.

In the tile merge, one Using statement currently acquires bmMerged, bmTile, the Graphics and the output FileStream before the body runs. IO.File.Create(sTarget) truncates the target before DrawImage is even called. If the draw throws, the existing tile is left empty. The Graphics is also still open when the bitmap is saved. I will nest the blocks so the drawing finishes and the Graphics and tile image are disposed first. Only then is the target file opened and the PNG written. Reading through MemoryStreams stays, so nothing holds sTarget open.

For the GPR export, DMStoDecimal is called on whatever the GPSLatitude or GPSLongitude column holds. A blank cell probably makes it throw or produce a meaningless number. Guarding both tests with a non-empty check lets the blank value pass through unchanged. The two checks use And, which evaluates both sides, but both are plain string comparisons, so that is harmless. When the guard skips, sLat or sLong keeps whatever it held before. Where those variables are used later in the row, and whether they are reset per line, still needs a look, or a blank row could inherit the previous position.

Tests should pin down several things. DownloadBlobs should recreate nested paths for both .tif and .tiff blobs, skip other extensions, and download mixed-case extensions. The existing jpg test should pass against the new signature. Merging two tile folders should produce a composite PNG, and a copy when the target is missing. A GPR line with an empty latitude or longitude should export without an exception and leave that field blank, while populated coordinates still come out in nine-place decimal degrees.